The method that builds the alternative-melody list for a song's combo box is hard to read. Its locals have names that say nothing true about what they hold. There is an unused `altList`. `itemsource` actually holds the keys being walked. `newfile` holds the display label, not a file. `tmpPS` is the Skrifberyming row looked up for its old number. A leftover debug string is also built in the catch block and never used. I'd like this tidied so the next person can follow the logic. The produced labels and dictionary contents must stay exactly the same.

The method splits `item.ALternatiewe` into keys after dropping commas. It skips that step when the field is empty or "0". It always puts `item.PS` at the front of the list. For each non-empty key it picks a display label by letter test. If the key contains 's' it gets "Skrifberyming" plus the old number from `_MelodieDB.GetDataRow`, when that returns a row. If it contains 'l' it gets "Liedboek", but only when `showLB` is set. Keys with 'h' or 'g' get nothing, and any other key gets "Psalm". Non-empty labels go into `AlternatiefDictionary` under the lowercased key. The logic itself is fine. The trouble is the names. `altList` is declared and never touched. `itemsource` suggests a bound collection but is just the working key list. `newfile` suggests a path but is a label. `tmpPS` hides that it is the Skrifberyming row. In the catch, `tempfoutfind` is assembled and then ignored, and the only real work there is `ssEventLog.logerror(ex, CurrentDirectory)`.

I'll keep this to a pure rename and cleanup. I'll rename `itemsource` to `keys`, `newfile` to `label` and `tmpPS` to `sbRow`. I'll delete `altList` and the dead debug string. I could also collapse the repeated `key.ToLower()` calls into the existing `lkey`, or flatten the deep try nesting. Both would be reasonable, but either one risks a subtle behaviour shift, such as case handling in `Replace` or in the dictionary key. So I'll leave them for a separate change. The `Substring(0, 1)` replacement also stays as it is. It replaces every occurrence of the first character, not just the leading one, and that is worth a later look but not here.

I have to be careful that every reference moves together. That covers the `Insert(0, item.PS)` call, the `foreach`, each of the three label assignments, the emptiness check and the `Add` into the dictionary. Missing one would either fail to compile or, worse, leave a stale variable if a same-named field existed. Removing `tempfoutfind` is only safe if nothing else reads it. It is a local, so that holds. The catch must still log the exception exactly as before.

A test should compare the dictionary before and after for representative inputs. The inputs should cover an empty alternatives field, "0", a comma-separated list, an 's' key whose row exists and one whose row is null, an 'l' key with `showLB` both true and false, an 'h' or 'g' key, and a plain number. Keys and labels, including the " / OuNommer" suffix, must match.